On the sales order form, the whole-order discount rate loses precision: rates such as 95.5% or 88.88% get rounded to two decimal places as fractions, so the discounted total comes out wrong. The discount rate box also keeps the old value after the form is reset, and deleting a just-added line while editing an existing order wrongly queues it for removal from the database. All three should behave correctly.

In both the total recalculation and the handler that reacts to a typed rate, decDiscountRateWholeOrder is computed as Math.Round(decimal.Parse(...) / 100, 2). Dividing the percentage by 100 first and then rounding to two places means a rate like 95.55 becomes 0.96 instead of 0.9555, so the total after discount drifts. I'll drop the rounding on the rate itself and keep only the final Math.Round on the amount, using Var.gSysParas.AmountDecimalPlaces, which is where rounding belongs. Rounding to four places instead would just move the problem to finer rates. The reset routine clears the total and discounted-total boxes but leaves txtDiscountRateWhole untouched, so a new order silently inherits the previous discount; I'll set it back to "100.00", which matches the default the recalculation already uses for an empty box.

When removing a chosen item in edit mode (mintOPType == 2), every removed row goes into mcolGoodsRemove. Rows added during this edit session have no DetailID yet, so the save probably tries to delete a detail record that doesn't exist. I'll only queue rows whose DetailID is non-null. Tests should pin down a non-round rate like 95.55 producing the exact discounted total, the rate box showing 100.00 after reset, and add-then-remove in edit mode leaving mcolGoodsRemove empty while removing an existing row still queues it.